The test helper that plays a level draws a fixed horizontal line of a given pixel length at a fixed screen spot. It ignores the level itself, so wins and star counts depend on luck rather than play. Tests should play a level by drawing along its hint, with the number of back-and-forth passes controlling how much ink gets used.

Today PlayLevel takes a line length in screen pixels and draws a straight line at y 1000, starting at x 300. The after-level tests call PlayLevel(300) to earn two stars on level 1 or level 3 and then trigger CompleteStars or PreviewAnswer. That only works if a 300-pixel line happens to land usefully in the level. Once the helper draws along the level's hint, the argument means something else: it becomes a count of passes, alternating between forward and reversed. One pass follows the hint, and more passes spend more ink.

In this file I switch both PlayLevel(300) calls to PlayLevel(2). Two passes should use enough extra ink to drop the result to two stars while still filling the glass. The existing assertion that GetLevelStars(1) is 2 checks that. The PreviewAnswer test on level 3 relies on the same two-star outcome together with the ads/complete_stars remote var set to 2. Probably the hint for level 3 also has to be checked so that it still wins.